The dress tools (suit editor, dress-configuration editor) can't be tested through the real game process today. Their tests build the tool's objects inside the test process, which departs from how the scene actually loads. The tests should be able to launch the game directly in the dress-tool level, with no game server, and drive it by typed commands like the other end-to-end tests. Each run needs a working folder of its own with a copy of Assets, so Application.dataPath points at files the test can read and change.

The test helper's Game class now starts "dotnet Example.dll" with two arguments, the assets folder and the player folder. It always runs in Root, the repository's root. The start program is gaining an optional third argument that names the level to load instead of "Login". To use that, Game needs an optional level that it appends after the two existing arguments, and only when one is given. Runs that don't pass a level stay exactly as they are. It also needs an optional working folder that falls back to Root. The dress tests make a temp folder holding a copy of Assets, so Application.dataPath resolves to that copy and not to the repository's own dress.xml and config.xml.

Making both parameters optional with null defaults means current callers need no edits. For the copy, the dress tests will reuse CopyFolder, so it has to become internal, not private. The tests should confirm that a DressTool run shows the character popup list with its items. They should also confirm that saving writes to the copied dress.xml, and that the repository's file is left untouched.